When an article already has its maximum number of sizes, every further import row for it is dropped with a capacity warning. That includes rows whose EAN is already stored, which should update stock or sizes for an existing size. Only rows with a genuinely new EAN should be rejected once the article is full.

Today the import looks up the existing article object through ListeArtikelNrFarbeZeilenNr and ListeZeilenNrShopArtikel. It then checks only whether oArt.AnzahlGroessen equals AI_ModehausShopArtikel.AnzGroessenMax. If it does, the row is discarded and a warning is logged once per strHArtikelNr, tracked in listHArtikelNr_FehlerAnzGroessen. This is wrong when the row's EAN is one the article already holds. That row needs no new slot, but it is thrown away anyway, so stock or size data for a known size is lost and a misleading warning appears.

I'll narrow the condition so the row is rejected only when the article is full and strEAN is not found in oArt.EAN_GTIN, using Array.IndexOf. I'm keeping the per-article warning bookkeeping unchanged. I still need to confirm that the code after this branch really finds and updates the existing EAN entry rather than appending, because otherwise a full article could overflow. Tests should cover three cases: a full article receiving a known EAN gets updated with no warning; a new EAN is dropped and warned about once; a non-full article behaves as before.